After a parent submits a valid email in the newsletter form and closes the confirmation popup, they land on the parents menu. Pressing back from there reopens the newsletter form instead of going to the main menu. Back should skip the finished form.

Today both exits from NewsletterEmailCollectMenu call MenuManager.Instance.ActivateMenu("ParentsMenu", false). One is OnPopUpDialogCloseButtonClicked when correctEmail is true. The other is the branch in ShowPopUpOrExit used when no popup dialog is configured. Opening ParentsMenu as a fresh menu probably leaves the form in the menu history behind it, so the next back goes to the form. I'll replace both calls with MenuManager.Instance.ActivateLastMenu(false) so leaving the form returns to the previous entry instead of stacking a new one. Hard-coding a different target wouldn't fix the history. Going back also keeps working if the form is ever reached from somewhere other than ParentsMenu, though I should check that every entry point comes from ParentsMenu so the resulting screen stays the same.

The invalid-email branch, where the user stays to retry, doesn't change, and I'll update the comments to say "goes back". A test should submit a valid email, click the popup's CloseButton, then press back once and assert the active menu is MainMenu, with no errors logged.